The notes panel's font choice is only partly honoured. Picking "Liberation Mono" or "Liberation Serif" does not change how the notebook text box looks, and notes saved into the document always come out in Liberation Sans. A workspace file with a damaged notebook entry should fail cleanly with the usual "Çalışma açılamadı" status and still let a good workspace open afterwards. I want the chosen family to show in the editor and in the saved notes page. Clicking the Bold button in the panel must still act on the text selected in the box. Tests should cover all of this.

Today the view model holds the notebook family as a plain string, SelectedNotebookFontFamily, and offers three choices in NotebookFontFamilies. A bound string does not reach the TextBox's FontFamily, so the box keeps its default face. On the PDF side, LiberationFontResolver sends every family to the LiberationSans files. It builds only a style suffix and prefixes "LiberationSans-" when it loads the file. A Mono pick therefore never reaches the saved notes page.

The fix in the view model is a computed NotebookFontFamily of type FontFamily, built from the selected string. SelectedNotebookFontFamily raises a change notification for it, and the XAML binds the box to that property. I prefer this to a value converter because the view model already owns the font state. The resolver should put the family into the face name itself. "Liberation Serif" and "Liberation Mono" lose their space, anything else falls back to "LiberationSans", and the style follows after a hyphen. GetFont then just loads the face name plus ".ttf". Arial and unknown names still get Liberation Sans, and the doc comment has to say so.

The damaged workspace is a separate problem. The handler for NotebookXaml sets _syncingNotebook, then calls XElement.Parse. Malformed XAML such as "<Notebook" throws before the flag is cleared. Every later notebook load would then return early and do nothing. Wrapping the parse in try/finally clears the flag and still lets the exception travel up. OpenFile probably turns it into the "Çalışma açılamadı" status, but I should confirm that path.

I am also editing the tests here. The reopen test first opens a broken workspace saved with HllWorkspaceService, using NotebookXaml "<Notebook". It checks the status message, then opens the good .hll with the same view model. The existing assertions on text, alignment and page count then show the flag was reset. The save-notes test sets Liberation Mono before saving. It checks that the first letter's FontName on the notes page ends with "Liberation Mono". I use EndsWith because embedded fonts carry a subset prefix.

A new headless test opens the notes panel and finds the multi-line TextBox. It types "beta line", focuses the box and selects "line" (positions 5 to 9). It then clicks the "B" button with real pointer events, since a real click is what could move focus and lose the selection. It expects NotebookText to become "beta **line**". Finally it sets the family to Liberation Mono and checks that box.FontFamily.Name follows, which pins the new binding. This needs the extra Avalonia usings, plus the model and service namespaces for the workspace test.